When two units fight, the feat check that runs for the attacker–defender pair looks up the wrong unit for the attacker. So the attacking unit's feats are ignored, and another unit's feats may apply instead. The attacker's own feats should count, in both directions of the pairing.

This routine loops `i2` over 1 and 2 to take the pair in both orders. When `i2` is 1, `moNR1` is the attacker and `moNR2` is `defnr`. When `i2` is 2, the roles are swapped. Each entry then reads `cc.IList(moNR1).IunitFeat`. The attacker's slot comes from the local `i`, and `i` is never set anywhere in the routine. So it always holds 0, and every combat checks the feats of whatever unit sits at index 0. The attacker's index in this routine is `attnr2`, so that is what both branches should use.

I could assign `i = attnr2` before the loop, but that keeps a needless alias. Using `attnr2` directly and dropping the `i` declaration means nothing can read a stale value later. I still need to confirm that `attnr2` is always a valid index when this block runs, because `IList(-1)` would throw.

A test should put an attacker carrying a feat somewhere other than slot 0. It should check that the feat takes effect in the `i2` = 1 pass, that the pairing reverses correctly in the `i2` = 2 pass, and that the feats of the unit at index 0 no longer leak into the fight.